The gameplay tests mostly reach into game objects and count matching lines across all the output so far. Because of that they read poorly as a record of play, and they miss things: a repeated sound is not tied to the step that caused it, and they rarely check that something did not happen. I want each test to read as a script of input lines. Each line should state what it prints, including the status line the host shows after it, and what it must not print. The cooldown checks should sit in the tests for the actions they limit. Quitting should be checked by whether later input has any effect.

Right now the constructor resets the engine state and plays one frame. Each test then calls a static Play that passes its lines to Level.Play. After that it checks state through helpers: Player finds the tagged object, Count counts objects with a tag, and Heard counts output lines that start with a prefix. Heard looks at everything written since the test began, so "Heard(...) == 2" only shows that two steps together made two sounds, not which step made which. The position checks also read transform fields directly, for example by subtracting a height offset, even though the host already prints the player's x and z, facing, dead, paused, gameOver, timeScale, enemies and bullets in Status().

My plan is to make Play an instance method that takes steps in the form "<input line> | <text> | ...". For each step it notes the current length of the captured output, plays the line, and writes Level.Status() just as Main does after every line. It then takes the new text and checks each expectation against it. Text that starts with "!" must not appear, and all other text must appear. The assert message includes the text that was printed, so a failure shows what happened. I prefer this to keeping Heard with running totals, because each expectation then belongs to one step and the negative case costs a single character. A step with no bars plays its line and writes the status but checks nothing.

Some facts still do not show up in output. These are the Animator's VelocityZ, the music pitch, the enemy's collider and facing, the reflector's presence, and the menu screens. For those I keep direct asserts, finding tagged objects through one Find(tag) helper. ReflectTwice becomes a string array that ends by expecting "[anim] Death", so both tests that use it share that check.

The separate cooldown test goes away, and each part moves into the test for its action. A second dash within the dash rate leaves the player at 2.40,0.00. A Space press after slow motion ends keeps timeScale at 1.00. A Mouse0 press on the frame after a slash prints no "[vfx]". The walk test now steps twice so it can see a footstep in each half and the positions 2.50 and then 5.00. The quit check stops reading Engine.quit and instead confirms that "60 W" afterwards leaves the player at 0.00,0.00. That is the outcome a user would notice.

The edge cases are mostly about matching. Status values are printed to two decimals, so position checks become exact string matches such as 2.40, and they will break if dash distance or speed changes even slightly. That is acceptable, but I need to run them to confirm the numbers. The substring match could hit the wrong place: "[audio] Death" must not match "[anim] Death", and it does not, because the prefixes differ. "!There alive enemies" needs the whole message to be absent. The split uses " | " with spaces, so a bare "|" inside an expected text cannot break a step.

The tests should pin down, step by step, the sounds and effects each action causes and the ones it must not cause. They should pin the status fields the host reports after each line, and the lasting effects of game over, pause, retry and quit on later input. The exit test should show that the warning goes away once every enemy is dead.